The economy leaderboard shows a countdown to the boards' next refresh, due on the hour of the server's clock. Once that time runs out, the board does not reload or start counting down to the following hour. The board should load once when opened and refresh itself when its countdown reaches zero, then count down the next hour.

The leaderboards screen loads the economy board when its tab is selected. Nothing seems to act when the countdown to the server's next hourly refresh expires, so the board keeps stale data and probably shows a zero or negative time. The fix belongs in the economy board's view, probably in the other files involved. When the remaining time crosses zero, it should request a reload through the same path that sets `RefreshInProgress`. It should then reset the countdown against the server's clock, not the local one, because the test moves `world.ClockOffset`.

The test moves the server clock to six seconds before the hour and taps `_economyButton`. It counts each rising edge of `level.RefreshInProgress` and checks three things: no second load happens within the first 2 seconds, a second load does happen within 15, and no third load follows in the next 3. That last check guards against a reload loop. After the refresh, the new hour must be computed from the fresh server time so the timer does not stay at or below zero and fire again. I also need to confirm that the refresh cannot fire while a load is already in progress.